A user's teaching-file folders can include a folder whose parent folder is not among the folders they are given, for example a folder shared from elsewhere, and that folder can hold a study. Nothing checks that the teaching-file browser copes with this. If the loader stumbles on such a folder, the user could lose sight of all their other folders and studies, not only the odd one. I want a guarantee that one folder with an unlisted parent leaves every other folder and its studies shown as normal, checked against the same server data the browser normally loads.

The browser fills its tree from the folder and folder-item rows the server returns, which the test fixture keeps in teachingfiles.xml in the login's data folder. The loader probably attaches each folder under the node for its PARENT_FOLDER_REF. It probably attaches each item under the node for its FOLDER_REF. A parent that is not there is exactly where such code tends to throw or stop partway. I want to pin the outcome from the user's side rather than trust a reading of the loader. I still need to check how the loader handles an unknown parent today and fix it if it fails this test.

To build the case, I take the fixture's existing first DALTALIA_FOLDER row as a template. I clone it as folder 3, named "Shared", whose parent is 9, and no folder has that ref. I clone the single DALTALIA_FOLDER_ITEM as item 2, "CT HEAD shared", in folder 3. Cloning keeps every other column valid without my spelling out the schema. I insert both rows before the original item so the orphan is met before the good study. That is the order most likely to expose a loader that gives up halfway.

The test drives the real path. It makes a TeachingFileController hosted on a plain Form and nulls the PacsStudyCache query interface so nothing goes to a live server. It calls Initialize, forces the view's handle so the tree exists, and calls LoadDefaultFoldersAndItems. Then it reads the private teachingFileFolders TreeView by reflection. Loading is asynchronous, so I use DisplayTests.PumpUntil until "CT HEAD" appears. That is the only way to tell "not yet loaded" from "never loaded".

The assertion is that "CT HEAD" still sits under "Head trauma". I deliberately do not pin where, or whether, "Shared" and its study appear. Dropping them or placing them at the top level are both defensible choices, and the test should not fix one. The finally block shuts the controller down, disposes the form and resets the cache interface, so later tests do not inherit state.